The Find dialog cannot be kept in line with the rest of the application. It reaches into the main window through a chain of dispatcher and comparator members whose names say nothing about searching, casts the main window and the application object to types that do not match what the app actually uses, and opens with the message-window chrome instead of the dialog chrome. I want the dialog to work against the real main window and file list. Case sensitivity, wildcards and search history must still be remembered. It should look like the other dialogs and still show the "not found" warning.

Right now the dialog (the class is oddly named `Tag`) casts `Application.Current.MainWindow` to `TaskMessage`. It keeps its state behind `_mainWindow._Dispatcher.m_RoleComparator`. `_DefinitionComparator` holds case sensitivity, `_CustomerComparator` holds the wildcard flag, and `publisherComparator` holds the history list. None of these names tells a reader it is find state, and the chain ties this dialog to the inside of some dispatcher object. It also calls `CancelUtils` on the application cast as `RequestModelVisitor` to apply the chrome, with `WindowKind.Message`. It reads results from `FileList_view` as `AccountContainer` items, and it reports misses through `RichMsgBox`. The cause is the same in each case: the dialog refers to types and members that do not match the app's real main window, application class, file entry type and message box.

My plan is to point everything at the real types. `_mainWindow` becomes a `MainWindow`, and the three settings become plain members on it whose names say what they hold. The list is `FileList`, and its items are `FileEntry`. The chrome is applied through `App.SetWindowStyle` with `WindowChrome_Style.WindowKind.Dialog`, which needs `using Utils.Styles` in place of the nested namespace import. The `PrintConductor.Visitors` import goes away. I could keep a deep path through a dispatcher object, but these values belong to the main window's find feature, so holding them directly on `MainWindow` is simpler. They still outlive the dialog, so reopening Find keeps the options and history. Those members have to exist on `MainWindow`, so that file changes too. I still need to check how they are initialised and whether anything saves them.

The search logic itself stays as it is. The history is created on demand if it is null. Every copy of the key is removed, the key goes in at index 0, and anything past 16 entries is trimmed. The search starts at `_searchIndex` and resets to 0 when that index is at or past `FileList.Items.Count`. It runs forward to the end without wrapping within one click, and after a hit the index moves to `i + 1`. In wildcard mode the key gets an asterisk added at the start unless it already starts with one, and at the end unless it already ends with one. I am changing `StartsWith('*')`/`EndsWith('*')` to the string overloads. The char overloads probably are not available on the framework this project targets, and the string versions behave the same for a single `*`. The match now calls `IsMatchFilenameWithWildCards` as an extension on `item.Name`. I still need to confirm that extension exists in `Utils` with the same argument order and case flag.

Several edge cases need care. Items that are not `FileEntry` are skipped, because the `as` cast returns null. An empty list resets the index and falls straight through to the warning. A null or empty history at construction leaves the combo box blank. The non-wildcard path is still a whole-name compare, ordinal or ordinal-ignore-case.

The miss path keeps the same text, `"\"{0}\" not found"` with title "Warning" and an OK button. It goes through `StyledMessageBox` now, so I need to check that its `ButtonKind.OK` and `Show` signature match how it is called here.

Tests should pin down several things. Toggling the two checkboxes should change the main window's stored flags. A repeated key should move to the top of the history without duplicates, and the history should never exceed 16 entries. A second click should find the next match, not the same one. After the last match, a click should show the warning, not wrap around. Wildcard mode with "abc" should match names that contain it, and case sensitivity should be honoured both ways. The dialog should also open with dialog chrome.